The energy trading test checks the sliders by setting a slider's fields and calling the window's update method by hand. It never moves the sliders the way a player does, and it never checks that a search uses what they chose. The test should drive the sliders through player input and confirm that the trade search request carries the narrowed amount and price.

Right now the test looks up the energy maximum slider and forces `numberOfSteps` to 33 and `value` to 1. It then sets `UIProgressBar.current` itself and calls `UpdateSliderTarget` on the window directly. That skips whatever event path normally reaches the window. It only proves that the label at full travel reads "50,000". A broken binding between the slider and the window would go unnoticed, and so would a search that ignores the slider values.

I'll drive the minimum-energy slider and the maximum-cost slider to 0.5 with the driver's "type" command. That command probably sets the value and fires the change the way real input would, but I still need to confirm that. The test then asserts the labels: "3,000" for the energy minimum and "2.00" for the cost maximum. Next I click the search button, which should route to "energy, ShowTradingResult". That click may need wiring in the host setup, which I need to check. Last, I pin the full `/trade/get_list` query. Its `min_amount=3000` and `max_price=2` come from the sliders, while `max_amount=50000`, `min_price=0.5`, and the empty `tech_tree` and `level` come from values the test did not move.